The item-category business class can only tell whether a category exists. The item print-settings pages, and probably other pickers, also need two more things from it. First, the child categories under a given parent, or the top-level categories when no parent is given. This list must be limited to the categories an operator is granted, with ALL or blank meaning everything. Second, the print-setting rows for every item in a category and its subcategories.

Today the category class only answers existence questions with a SELECT against t_bd_item_cls. The print-settings work needs a category tree and a per-category item list. Category numbers are hierarchical by prefix, the same way the existing "no children" check uses `LIKE a.item_clsno + '%'`. That makes a category's descendants and ancestors prefix matches. I'll filter children on `ISNULL(cls_parent, '')` so that a blank parent gives the top level. When grant is neither blank nor ALL, I split it with dbo.split and keep a child if it starts with a granted code, or if a granted code starts with it. The second case keeps ancestors visible so the user can drill down to a granted subcategory. I trim and null-guard both inputs, compare ALL case-insensitively, and order by item_clsno.

For the items, I reuse the shared PrintInfoSql select in BDItemInfoBll, which is internal there so the brand and category classes can append their own WHERE. Filtering `i.item_clsno LIKE clsNo + '%'` picks up subcategory items as well. The file needs a System.Data import. Tests should pin down the top level for a null or blank parent, grant filtering that keeps both ancestors and descendants, ALL in any case returning everything, and category items including those in subcategories. Escaping of LIKE wildcards in codes probably needs a look.